Our protobuf contract classes, Enums and the row classes among them, drop any field number they don't declare when they read a message. Data written by a newer client or server loses fields when we load and save it. Every message class should keep undeclared fields and write them back unchanged. Then older code can pass data through without losing anything.

Each contract class implements ProtoBuf.IExtensible, but its explicit GetExtensionObject(bool createIfMissing) ignores the argument and returns null. With no extension store, protobuf-net has nowhere to put tags it doesn't recognise. They are thrown away during deserialization, and a later serialize writes only the declared members. In this file that applies to the top-level Enums class and to the row class that ends with the showinshop property. The same pattern appears across the other message classes in the namespace, so the fix has to go everywhere, not only here.

I'll give each class a private IExtension field and delegate to ProtoBuf.Extensible.GetExtensionObject(ref field, createIfMissing). That is the library's standard lazy helper, and it honours createIfMissing, so the store is only allocated when the reader actually meets an unknown tag. Hand-rolling a BufferExtension would duplicate what the helper already does. Each class gets its own field because each one implements the interface separately. The doc comments that describe the old dropping behaviour need rewriting to match.

A test should serialize a message with an extra tag number the class doesn't declare and deserialize it into the class. It should then reserialize and check that the extra field comes back intact. It should also check that a class with no unknown fields still round-trips unchanged.